At startup the program never loads its product data or creates the system settings, because InitiSystemSet has an empty body. The new-device menu should list the products from ProductData.json beside the program, and changing the language should reach the pages.

Today InitiSystemSet(string path) does nothing, and AppCommon is internal, so tests cannot call it. The startup path probably builds MainWindow with CSysMess.ProductData still unset and CSysMess.SystemSet still null. Two things follow. The new-device menu has nothing to list. The SysLang setter skips both SystemSet.Language and the CurLanguageChanged event while SystemSet is null, so a language change from the popup never reaches the pages. I'll fill the method in: load ProductData.json from the given folder with CSysMess.LoadProductData, then create a fresh SystemSet. I also make AppCommon public. App.OnStartup has to call it with the program's base directory before constructing MainWindow, since the menus read this state when they are built.

The SysLang setter needs a fix as well. Handlers currently run before sysLang is assigned, so they read the old language. I'll assign sysLang first and fire the event afterwards. A test should call InitiSystemSet on the program folder and check three things. ProductData must be a new object. The device names must match DevList. Setting a different language twice must fire the event once, with the handler already seeing the new value. Afterwards the test resets SystemSet to null.